The project no longer compiles. In this file, and in many others, the accessibility feature flag is referenced through an expression that puts a `global::` qualified name after another name and a dot, which C# does not accept. Every place that checks `AppInfo.Features.AccessibilityEnabled` (and, elsewhere, `UseSolidControlBackgrounds`) has to read the flag correctly again, so the build succeeds. The item-platform filtering and the choice of embedded resource should work exactly as intended, and nothing should change in how the flag affects behaviour.

Right now two spots in this file read the flag as `____xx__x__x__x__x.global::WelreLio.AppInfo.Features.AccessibilityEnabled`. The first is the condition that decides whether an item node is processed based on its platform attribute. The second is the ternary that picks the manifest resource name before `GetManifestResourceStream`. The `global::` alias qualifier may only start a qualified name, so putting `____xx__x__x__x__x.` in front of it is a compile error. The other files use the same broken form, sometimes with a leading `WelreLio.`, for both `AccessibilityEnabled` and `UseSolidControlBackgrounds`. So the whole assembly fails to build, not just this file.

The fix is to reference `global::WelreLio.AppInfo.Features.AccessibilityEnabled` directly. I keep the `global::` prefix rather than a bare `WelreLio.AppInfo...`. This code sits inside a nested namespace under `WelreLio`, and anchoring at the global root means a nested namespace or type with a clashing name can never capture the lookup. The other option the code suggests is to go through the `____xx__x__x__x__x` type itself. It is unclear whether that type exposes the flag at all, so I would need to look before relying on it. Pointing straight at `AppInfo.Features` is unambiguous, and it matches the form I am using in every other file.

Behaviour has to stay identical. In the platform filter, the negation on the first flag reference and the plain reference in the second clause must stay exactly where they are. Only the member access changes, not the boolean structure or the `||`/`&&` grouping. The resource ternary keeps the same true and false branches. I still need to grep the rest of the project for any leftover `.global::` occurrences, since more files are affected than the ones I have open. As a test, the build must succeed. Beyond that, a check should confirm that toggling `AccessibilityEnabled` switches which resource stream is loaded and which platform-tagged items are kept.